The training view works out which workout interval comes next in two separate places: once when the workout data is set up, and again when the view switches to a new interval. The two copies must stay identical, and having both makes the code harder to read and easy to let drift apart. I'd like this lookup to live in one place, with no change in what the user sees.

Right now the setup path and the interval-change path each compute the next interval the same way. They call IndexOf on the intervals list with currentInterval, add one, and return the entry at that position if the list is long enough, otherwise null. The setup path reads from the WorkoutData argument, but it assigns that to the workoutData field just before. So one private helper that reads workoutData and currentInterval gives the same result in both places. I'm only pulling out the shared logic. I'm not changing it to a time-based lookup through GetInterval.

The helper must run after currentInterval is assigned in both callers, and it does in both. I keep the lookup exactly as it is, so if IndexOf returns -1 the index is still 0, as the existing comment says. Whether that case should behave differently is a separate question from this cleanup. A test should check three things: the next interval right after setup, the next interval after moving to a new interval, and null when the current interval is the last one. That keeps the nextInterval == null branch in setup covered.